Across the message classes in the BelriTra namespace, field definitions are built with the field id passed as an unsigned value. Some use a `u` suffix and some use a `(uint)` cast, and the style differs from file to file. The id argument to `XmlManagedMsg.Fdef` should be passed as a plain integer literal everywhere, so these classes build cleanly against the id type that `Fdef` expects. Each field's name, type, id and flags must stay exactly as they are. The definitions in `getFieldDef` and `getAllFields` must keep matching each other.

Today every `Fdef` this class builds gets its id as an unsigned literal: `flag` is 3145580u, `mediaAgent` is 15937921u and `sourceDestMediaMap` is 10096469u. Each one appears twice, once in the `getFieldDef` switch and once in `getAllFields`. Sibling message classes do the same thing with `(uint)` casts or `((uint)(...))` wrappers. The constructor's id parameter is probably typed as int. If so, none of these unsigned arguments convert implicitly, and the sensible fix is to pass the plain literal. I still want to confirm that signature myself before relying on it.

I am changing only the third constructor argument. I am not adding a cast to int, which would just be the same noise the other way round. The lookups such as `fieldId == 3145580u` stay as they are, because `fieldId` is still the unsigned key being switched on with `fieldId % 10`. Every id here is well below `int.MaxValue`, so moving from uint to int has no overflow or sign edge case and the numeric values are unchanged. The two booleans stay put as well. `sourceDestMediaMap` keeps true as its first flag because it is a list, and the other two keep false, as the existing comment says. Each id has to be edited in both methods together so the copies keep matching.

The same edit has to go through the other message classes: `sourceMediaList`, `destinationLibraryList`, `desthostList`, `spareGroupMediaMap`, `listOfpaths`, `error`, `agents`, `clientId`, `applicationId`, and the `blockNumber`/`mediaAgent` family. Any remaining files that pass an unsigned id to `Fdef` also need a look. A test should go through `getAllFields` for each message. For every entry, it should check that `getFieldDef` given that id returns a definition with the same name, type, id and flags, and that the id numerically equals the value used in the `fieldId` comparison.